TimeSleep does not give a sensible sleep for durations with few small factors, such as a prime like 28001 ms, or for very long ones where the period count would pass 65535. These should still become a valid count and period that covers at least the requested time, up to 65535 periods of 28 s.

Today TimeSleep looks for a Period that divides Time and then writes SleepOptions(6), a count of Time / Period with integer division, and the period. For a prime like 28001 ms, the search probably leaves Period below the 320 ms that SP accepts. For very long times it can push the count past 65535, and the truncating division can also come up short of the request. I add a fallback for when Period < 320 or Time / Period > 65535. It uses the fewest periods of at most 28000 ms, which is Math.Ceiling(Time / 28000.0), and sets Period to the rounded-up share of Time. The count is then rounded up as well. I prefer this over widening the divisor search, because a prime has no divisor to find.

The tests should pin down both limits. 28001 should give options 6, 2 periods, and an SP that reads back as 14010, because SP works in 10 ms units. 1834980000 should give exactly 65535 periods of 28000. The cases that already pass should stay unchanged.